The download tests and the photo tests each set up their own local file server for the app's downloads. Each class writes the files to serve into the same "served" folder under the data root, points the DOWNLOAD_SERVER environment variable at the server, and clears it again on teardown. The same helpers for writing served files are copied into both classes. This duplication invites drift: a fix to one copy, such as how the variable is reset, can easily miss the other. I want one shared piece of test setup that both classes use, so that the fake server behaves the same everywhere and new tests can reuse it.

Right now DownloadTests keeps a served folder path, Path.Combine(Application.DataRoot, "served"), and a FileServer field. Its constructor calls Player.Reset(), then starts the server on that folder and sets DOWNLOAD_SERVER to server.Url. Dispose shuts the server down, sets the variable back to null and disposes start. Two private Serve overloads write content under the folder. The byte[] one creates the parent directory, writes the file and returns its path. The string one encodes the text as UTF-8 and forwards to it. PhotoTests has almost the same code, with the overloads in the other order. Its byte[] overload returns void, and its constructor also boots start and runs 150 frames.

That is the need. The server's lifetime and the environment variable that the app reads belong together, and at the moment each test class manages them by hand. The two copies have already drifted apart a little. I would rather have one owner that starts the server, publishes its URL and undoes both on disposal.

I considered a base test class, but both classes already own a Start instance and set things up differently in their constructors: Player.Reset() in one, Boot and Frames in the other. Inheritance would tangle those orderings. A small IDisposable object that each test holds as a field is more direct. I'll call it Served. It keeps the same folder location, starts FileServer in its constructor, sets DOWNLOAD_SERVER, and exposes public Serve overloads for byte[] and string. The byte[] overload keeps returning the file path, since that was the more capable of the two signatures. The string overload encodes the text as UTF-8 and forwards to it. Dispose stops the server and sets the variable to null.

In DownloadTests the field becomes a Served instance. It is built after Player.Reset() so the order stays as it is, and in Dispose it is disposed before start, as the server was. Every Serve call moves to served.Serve. Some tests call server.Dispose() partway through to simulate the server going down: WithTheServerDownTheBundledElementsStay and the gallery cache test. Those now call served.Dispose(). That also clears DOWNLOAD_SERVER mid-test, which the old calls did not do, and the class's own Dispose later disposes it a second time. Disposing twice now also means disposing FileServer twice, as before, and setting a null variable to null again is harmless. Whether FileServer tolerates a second Dispose still needs a look, though the old code already relied on that. Whether clearing the variable early changes where the app aims its requests also needs a look. The tests only assert fallback behaviour, so probably either outcome still counts as "server down". PhotoTests gets the same treatment: the field, construction before Boot, disposal before start, and served.Serve at every call site.

There is one edge to keep. Both classes share the same served folder under DataRoot, and so will the new class, so files left by one test remain visible to another, just as today. I am deliberately not changing that here.

No new tests are needed. The existing ones cover what matters: satellite elements are updated from a served gzip and stay bundled when the server is down, gallery listings and pictures are cached and still served from the cache after shutdown, traversal ids are refused, the launch notice shows once, and the photo tests load from the local gallery. If they pass unchanged apart from the call sites, the extraction preserved behaviour.